Aborting a receipt print right after asking for it does not work. If the driver calls PrintReceipt and then AbortPrinting before the print has actually started, the receipt still comes out of the printer. The abort should stop that pending print. It should not carry over, so the next receipt asked for afterwards prints in full. This needs a service test that holds it in place.

The receipt printer's Print method clears iAborted as the first thing it does, and Abort only sets the flag. Prints run on the UI thread. So when PrintReceipt queues a print and AbortPrinting arrives before the UI thread reaches it, the flag is set and then wiped as soon as Print begins, and the receipt goes out anyway. The problem is ordering across threads, so the printer needs a different meaning for the flag, not a test-only workaround.

My plan is to make the abort hold until the UI thread has run everything queued before it. Abort sets iAborted and posts a reset to the UI thread through AndroidAppContext.RunOnUiThread. Print returns at once while the flag is set, instead of clearing it. A print queued before the abort is skipped, and one asked for after it runs normally. I considered dropping the reset altogether, but then one abort would block every later receipt. A per-print token would also work but is more machinery than needed. If the abort comes when nothing is pending, the reset simply runs soon after, which does no harm.

The test connects a printer, sets a template with a logo byte, and builds a receipt. It keeps the main looper busy with a posted wait on a ManualResetEventSlim, then calls PrintReceipt and AbortPrinting and releases the looper. It waits for OnPrintingComplete and asserts the radio received nothing. It then prints again, waits for the second OnPrintingComplete, and asserts the logo plus the formatted fare text arrived. The test file needs the System.Threading and Android.OS usings.